A freshly created default controller layout has no PrevPage or NextPage binding. Only the missing-input backfill ever assigns them, so a new profile cannot page through menus with the controller. A new default layout should already have both bound.

CreateDefault fills the dictionary with XInputButton defaults. ActiveGear is on button 4 and ActiveCore is on button 5, but PrevPage and NextPage are never added. The summary comment on AddMissingInput says outright that PrevPage and NextPage are added only there. So a default map stays incomplete until the backfill runs. Depending on load order, a new profile may run without paging bindings, or the defaults drift between the two code paths. I'll add PrevPage on button 4 and NextPage on button 5, next to ActiveGear and ActiveCore. This matches what AddMissingInput probably already assigns, and I still need to confirm that.

Sharing a button between a gameplay command and a page command is intended, because they act in different contexts. I need to check that no duplicate-binding check rejects it. Then I'll trim the comment so it lists only Charge as a difference. A test should check that CreateDefault contains PrevPage=4 and NextPage=5, and that running AddMissingInput on that result returns false.